When the application starts with no saved settings (a first run, or a settings file that is missing or incomplete), the shared settings keep their bare defaults: zero grid size, zero pen widths, no grid shown, no canvas resizing, an empty document size, and no brush, recent-colour list, recent-file list or project collection at all. Painting, the recent lists and the canvas then misbehave or fail on null values. The wanted outcome is sensible working defaults before anything is loaded. Code that updates the status bar also needs a readable way to pick a panel instead of a bare index.

Today the settings class declares its static fields with no initialisers. Until something writes to them, GridWidth and GridHeight are 0, ShowGrid and CanvasResize are false, PenSize and DrawingShapePenSize are 0, and DocumentSize is an empty Size. The reference-typed fields are null: RecentColors, RecentFiles, CurrentBrush and ProjectObjects. The code probably counts on a settings load to fill all of them. When that load does not happen or leaves some out, the first access to RecentColors by index, to CurrentBrush.Brush, or to the project collection throws. A pen width of 0 draws almost nothing, and a grid step of 0 is likely to break whatever tiles or steps across the canvas.

I'll give every one of these fields a usable default through a field initialiser. That means a 96 by 96 grid that is shown by default, pen sizes of 1, a 640 by 480 document, canvas resizing enabled, a black solid BelrevoBrush, and an empty ProjectDocumentCollection. RecentColors becomes an array of 14 and RecentFiles an array of 4, matching the counts their doc comments already state. I could have added a static constructor or a reset method called from the main window. But initialisers keep each default next to its declaration, and they cannot be skipped by a start-up path that forgets to call an init method. A settings load can still overwrite any of them afterwards.

There are edge cases. The new arrays have the right lengths but empty contents: the 14 colours are Color.Empty and the 4 file names are null. The recent-colour swatches and the recent-files menu probably need a look to make sure they skip or tolerate empty entries rather than trusting every slot. If a loader assigns arrays of a different length, code that indexes them with fixed bounds could still go wrong, so that also needs a look. BelrevoBrush owns a GDI brush and has Dispose. Whoever replaces CurrentBrush should therefore dispose the default black one rather than leak it. Drawing commands such as PathRenderingCommand clone the brush they are given, so disposing the shared one is not a problem for them.

For the status bar, I'll add an enum named PANELS with the members MSG, SIZE and POSN. Their ordinal values serve as panel indices. Its order has to match the order in which the main window adds the panels. The main window and any code that now writes to status bar panels by number probably need switching to these names, and that code still needs a check that the order really is message, size, then position.

A test should read the fields in a fresh state, before any settings load, and confirm the following: none of the reference fields is null; RecentColors has length 14 and RecentFiles has length 4; PenSize and DrawingShapePenSize are 1; the grid is 96 by 96 and shown; DocumentSize is 640 by 480; and CurrentBrush wraps a solid black brush. It should also pin the enum's values at 0, 1 and 2 in the order MSG, SIZE, POSN, so that reordering the enum cannot silently shift which panel gets written.